In the room schedule view, the code that builds each item's card uses throwaway local names that hide what the objects are. The row holding the arrow icon and the "подробнее..." link is called grid2, and the employee photo built by the Image helper is called just "_". That makes the tap handlers hard to follow, especially the "_" that is captured inside a lambda and animated there. The locals should be renamed to say what they hold. Nothing in the UI or its behaviour should change: same layout, same taps, same animations, same popups.

Today the card-building method makes a Grid named grid2. It has one row of height 36 and two columns, 30 absolute and Auto. It holds the ICON image and a blue "подробнее..." label. Its tap handler, set through TapEventAddOrReplace, rotates the icon, fills an NTAModel and pushes an InfoPage modally, and then the grid is added to stackLayout. The name grid2 implies a grid1 or some numbered series. Nothing in these lines explains the 2, so a reader has to work out what it is. What it actually is, is the clickable "more details" link row, so I'll call it linkGrid.

The Image helper is worse. It takes a ScheduledModel.WeekDay.Item and builds a CachedImage stored in a local named "_". It sets alignment, AspectFit, a 100 by 100 size, DownsampleToViewSize and the employee's IMG as the source. It attaches a TapGestureRecognizer whose command awaits AnimationScale on that same "_" before building the popup. Finally it adds a CornersTransformation and returns it. In C# "_" usually reads as a discard, so seeing it used as a real variable, and captured in a closure, is confusing. I'll call it cachedImage, which matches the type and what the method returns.

I could also rename the method itself. "Image" is an odd name for something that returns a CachedImage, and it clashes visually with the Image type used elsewhere in the file. Its callers probably sit elsewhere in the file, though, and renaming it widens the edit. I'm limiting this to local variables, which cannot be seen outside their methods and so carry no risk to anything else. ICON stays as it is for the same reason: it's a local, but it's clear enough, and I'm touching only the two misleading names.

I also have to make sure every use is covered. For grid2 that means the RowDefinitions and ColumnDefinitions calls, both Children.Add calls, the TapEventAddOrReplace call, and the final stackLayout.Children.Add. For "_" it means each property assignment, the GestureRecognizers.Add, the AnimationScale call inside the lambda, the Transformations.Add and the return. Missing the one inside the lambda would be the easy mistake. Because "_" is valid as a lambda parameter name in newer C#, I want no stray "_" left in that method at all. I should also check that neither new name already exists in scope, since a clash would either fail to compile or bind to the wrong variable. Nothing in these methods suggests one does.

There is no behaviour change to handle, so there are no edge cases in the logic itself. The closure captures the variable by reference before and after, and it is assigned once in both versions, so the animation still targets the same CachedImage instance. The grid still gets the same definitions and children in the same order.

As for checking it, the main guarantee is that the project compiles and that no reference to grid2 or "_" as a variable is left. A quick manual or UI check is still worth doing. Tapping the "more details" row should rotate the icon and open the info page. Tapping the employee photo should scale it and open the popup, just as before.